The onboarding tour on iOS shows empty pages, because the page cells display nothing and no pages are prepared. Each page should show its title over its description, so new users see the tour text before sign-in.

Today CarouselCardViewModel exposes Description and Title as set-only properties. Title raises change notification when set, but neither value can be read back. That means a binding has nothing to pull from. The iOS OnboardingViewCell is going to bind its title and description labels through ICarouselCardView, so the card has to implement that interface. I'll add getters that return the backing fields rather than rework the class. Description stays non-notifying because it is set once, as the class comment already says. The interface probably also declares an ImagePath, so I'm adding a plain auto-property that stays unset; the screen keeps its own picture.

The onboarding view model's Prepare also needs to fill Cards and CurrentCard. A test should check that Title and Description read back the values given to the constructor. It should also check that a card can be assigned to ICarouselCardView.